In the prospect search form, the delete button inside the prospect management panel removes whatever prospect is currently selected in the result list. That is not necessarily the prospect the panel was opened for. If the list selection changes while the panel is open, or is cleared, the wrong prospect is deleted, or the delete fails on a missing selection. Deleting from the panel should always remove the prospect being edited in that panel. Deleting from the list's confirmation popup should keep removing the selected prospect, as it does now.

Today there is one parameterless DeleteTicketProspect. It reads ListaProspect.ItemSelected.TestataTicket at the moment it runs and passes that to GestioneTicket.DeleteTestataTicket. Two callers use it. One is the DeleteCommand of the gestione panel's view model. The other is the ConfirmCommand of the list's delete-confirmation alert. Its own comment says it needs a selected item and dereferences ItemSelected without a null check. The list caller is fine because the user just confirmed on a selection. The panel caller is not, because the list selection is shared state. Nothing ties it to the ticket the panel was opened for.

The edit path reads ListaProspect.ItemSelected?.TestataTicket and calls OpenGestioneProspect with its IdElaborazione. That is the one moment when the panel's ticket is known for sure, so I'll capture it there in a field, _ticketInGestione. I'll make DeleteTicketProspect take the ticket explicitly. The panel's DeleteCommand becomes a lambda that passes the captured field. The list confirmation passes ListaProspect.ItemSelected.TestataTicket at confirm time, so it behaves as before. I prefer a parameter over having the method decide which source to read, because each caller knows its own intent. The alternative of re-reading the selection, or disabling the list while the panel is open, would not address the root coupling.

There are edge cases. The field is set only on the edit path. The create-new path probably shouldn't offer delete at all, but I need to check whether DeleteCommand is reachable there. If it is, the field could be null or stale from a previous edit. That is worth looking at, possibly clearing the field when the panel opens for creation or closes. The edit path still dereferences ticket without a null check. I'm not changing that here.

A test should open the panel on prospect A and then change the list selection to B. Invoking the panel's delete must call DeleteTestataTicket with A. The same should hold when the selection is cleared. A second test should confirm that the list popup's delete still targets the currently selected item.